Several tests set the UNITY_PLATFORM and UNITY_DEVICE_MODEL environment variables by hand, each with its own try/finally to clear them afterwards. The copies drift: the atlas-path test touches only the platform and leaves the device model as it finds it. We want one shared way to run a test under given platform and device-model settings, so every test always starts and ends with both cleared.

Today APlatformAffectedAssetAddsThePlatformFolder sets UNITY_PLATFORM, checks GetUISpriteAtlasPath inside a try, and resets only that variable in finally. TheDeviceIsToldFromThePlatformAndTheDeviceName sets both UNITY_PLATFORM and UNITY_DEVICE_MODEL and resets both. The pattern is the same, but the first test never touches the device model. A leftover value from elsewhere could therefore leak into it. I plan a static helper on the shared test base, LoopTest, that takes a platform, a device model and an Action. It sets both variables, runs the action, and clears both in finally, so a failing assertion still cleans up.

The atlas-path test passes null for the device model, so it now also starts with UNITY_DEVICE_MODEL cleared. The test class probably derives from LoopTest, so it can call the helper unqualified. The device-model test appears to sit in a class that does not, which is why it uses LoopTest.WithSettings and why the helper is internal static rather than protected. A per-test fixture would be the other route, but the values vary per InlineData row, so passing them in is simpler. I'll check no other tests still set these variables by hand. The existing assertions keep pinning behaviour: the folder chosen per platform, and the DeviceModelType derived from platform and device name.